The search dialog dlgSuche types its optional grid layout parameter and its stored field as UltraGridDisplayLayout. That type does not line up with the Infragistics UltraWinGrid layout the grids work with, so passing a caller's grid layout into the dialog fails or will not compile. The dialog should accept the layout type the grids use.

dlgSuche's constructor takes an optional GridDisplay argument typed UltraGridDisplayLayout and keeps it in the form-level field display. The field is probably used in UltraGrid1_InitializeLayout to shape the result grid. UltraGridDisplayLayout is not the layout class the UltraWinGrid grids expose. A caller that hands over a grid's layout, probably one of the list or statistics forms, hits a type mismatch. I want both the parameter and the field typed UltraGridLayout, the grid's own layout type. I prefer that to adding a conversion or a second overload, because the dialog only needs to read the layout, and one type keeps the constructor simple.

The parameter still defaults to Nothing, so callers that omit it behave as before. I still need to check every use of display in the form, since members that exist on the old type may be missing or renamed on UltraGridLayout. I also need to find the callers that pass a layout. A test should open the dialog once with a real grid's layout and once without, and confirm the search grid initializes in both cases.